In two brep-building helpers in the ID_Tools namespace, the result of joining the extruded pieces goes into a local called `array`. The name says nothing about what the value holds, and it reads like a generic type name. This makes the join-and-retry logic harder to follow. I want the local to have a descriptive name in both places, with behaviour staying exactly the same.

Both helpers end the same way. They collect the valid extrusions, drop nulls with ID_Tools_Class.remove_nulls, and join them with Brep.JoinBreps at 0.001 / 0.1. If that gives more than one piece or a non-solid first piece, they join again at 0.01 / 0.1 and return element 0. The holder of that result is named `array`. That is vague, and next to Brep[] it reads like a type rather than a meaning. Renaming it to `joined` says that it holds the join output, and the retry condition then reads naturally. I keep the two helpers symmetric instead of pulling the shared tail into a new method. That would be a larger refactor than a readability fix needs.

Nothing else changes. The tolerances, the `Length > 1 || !IsSolid` retry test and the `[0]` return stay as they are. So does the existing comment that the first piece is returned either way. The name is local to each method, so no callers are affected. I am not touching the case where JoinBreps might return an empty array and `[0]` would throw. That is outside a rename. Existing tests of these builders should pass unchanged, because the output breps must be identical.